The P/Invoke declarations for LoadLibraryW, FreeLibrary, calloc and free sit in an internal static class called Module1. That name says nothing about what the class holds. Call sites such as Module1.calloc read like calls into an unrelated module, not into native imports. The wanted outcome is a conventional, descriptive class name, used the same way in every file that declares or calls these imports. Behaviour must not change.

Right now the library loader calls Module1.LoadLibraryW inside a fixed block over each path. The free routine calls Module1.FreeLibrary on each stored non-zero handle. MathcadAllocate calls Module1.calloc(1u, size), and MathcadFree calls Module1.free when the buffer is non-null. The class is an internal static unsafe holder of DllImport("kernel32") externs. I want to rename it NativeMethods, the usual name for a class of P/Invoke declarations, so that readers can see these calls cross into native code. I'm keeping the declarations where they are and not moving them into a shared file. Another file in the project declares its own Module1 in the same Mathcad namespace, with a FreeLibrary that takes a long handle, and its own MathcadAllocate and MathcadFree. I'll rename that one to NativeMethods in the same step and update its call sites too. The two copies probably don't end up in one assembly, but I should check. If they do, it's worth asking whether they should be merged.

Nothing else changes. The null checks before free, the zero-handle guard before FreeLibrary, the calloc count of one, and the signatures all stay as they are. I'll search the project for any other references to Module1 so the build doesn't break. No new test is needed beyond a build plus the existing load, free, allocate and free paths still passing.